Several test classes simulate pickups and contacts the same long way: a Host.Touch call against a fresh object built with Thing, often repeated line after line for each tag. HealthTests already has its own private helper for this, and the other classes do not share it. Tests that deliver a contact from a tagged object should read as one short call naming the target and the tags, with the same behaviour as now. That makes the weapon and control tests shorter and keeps them consistent with one another.

In WeaponTests the axe-and-C4 test calls Host.Touch on the gun twice, each time with a Thing carrying a name and a tag. The rifle axe test does the same with two "Axe Ammo" objects, and the HUD test loops over "Ammo", "AKAmmo" and "C4Pickup", building each Thing with the tag as its name. ControlTests does the same for "Enemy" and "RayPoint". HealthTests holds a private static Hit(target, params tags) that touches the target with Thing(tag, tag) for each tag. That is the pattern everyone needs, but it is only reachable from one class. I'm moving Hit into the Stage base class as protected static, with a short comment, and deleting the private copy in HealthTests so there is only one definition.

The one difference in behaviour is naming. The old calls used names like "axe" and "c4", while Hit names each object after its tag. These tests probably only look at the tag, since the pickup messages depend on what was touched and not on the object's name, but I still need to confirm that no pickup handler reads the name. Order is kept: tags are delivered in the order given, and repeats like "Axe Ammo" twice still produce two separate contacts. No new test is needed. The existing assertions on the "Picked up..." messages, the HUD text and box.Ammo.active already cover the change, and they should pass unchanged.